The CameraPosition enum carries a second set of positions, Nadir, West, East and South, which duplicates the standard Center, Left, Right, Front and Back. Drop that duplicate naming so every camera-position check uses one vocabulary, and make the preview analysis still select the center images.

In the preview analysis, images are picked for colour-balancing analysis by requiring the default CameraColor and Position == CameraPosition.Nadir. Validation also counts an image as failed when its position is not Nadir. Nadir is one of a second set of labels (Nadir, West, East, South) added to CameraPosition for one system's summary report and colour balancing. It overlaps the real Center/Left/Right/Front/Back values. The aim is to remove that set from the enum and from the JSON converter. That means every Nadir reference has to move to Center or Front, or it will no longer compile.

Center is the right replacement because the processing engine already pairs "center" JPEGs with NIR images through this check. The PDF summary keeps its N/W/E/S letters by mapping them from Front/Left/Right/Back. One edge case: the converter will now throw on old JSON that still contains "Nadir". Tests should check that center, default-colour images get selected and that non-center images are counted as failures.